Two web-service host tests rewrite seeded settings before they run. One sets the SSCC reuse period in general_setting. The other deletes and re-inserts the RENTATO rows in general_setting_hidden. That makes them depend on, and possibly disturb, state that other tests share. The pallet-from-receive test also checks only a pallet built from one booked position, so a pallet made from several positions of one receive is never verified. The tests should run against the seeded settings as they are and cover a multi-position pallet. Their ad-hoc SQL should pass values as parameters rather than as inline literals.

PalletFromReceive_HoldsTheReceivedPieces starts by running an UPDATE that sets sscc_reuse_time_period to 30. It books 4 pieces on a new receive and reads back the single document_position id with a plain SELECT. It then posts that one id to sscc/create/receive and checks that the response contains "Amount":4, and that stock under SSCC 003870000000000017 sums to 4. Export_OfAClosedDocument_IsRefusedWithItsNoteOrQueuedInTransferOut deletes every general_setting_hidden row named like RENTATO%. It then inserts RENTATO_SEND_DOCUMENT_TO_OPAL and RENTATO_CHANGE_PRODUCT_CODE_WITH_COMPARISON_CODE_FOR_ISSUE, both set to 0. Both tests therefore reshape global configuration that the host shares with every other test. If the seed already holds these values, the writes add nothing except side effects and a dependency on test order.

I want both tests to trust the seed. I am dropping the UPDATE on general_setting, and the pallet test should still pass with whatever reuse period is seeded. Here the SSCC code is used once, so the reuse window should not matter, though I should confirm that. For the export test I am removing the delete-and-insert and rewording the comment to say the hidden settings are off as seeded. I still need to check that the seed really has these RENTATO flags off, or leaves them absent in a way the service reads as off. Otherwise the refusal branch will change behaviour. The later part of that test, which turns the comparison-code flag on, I am leaving as it is.

The pallet test should also exercise the more realistic case of a pallet made from several receive lines. I will book twice, 4 and then 3. I will collect the position ids with MIN(id) and MAX(id) joined by a comma, and send both in id_document_position_list. A simpler SELECT id would now return several rows, so I cannot keep it. There is one edge case: if Book merges a second booking of the same product and location into the existing position, MIN and MAX are the same id and the list repeats it. I should look at how booking creates positions. The stock assertion becomes 7, the total of both bookings on the SSCC. I keep the "Amount":4, check, which probably matches the first position's line in the response.

While I am touching the SQL, I will stop splicing literals into query text. The stock query will take the SSCC code as @p0 and the product as @p1. The device_licence lookup will pass "device-1" as @p0 instead of quoting it inline. That keeps the tests consistent with the parameterised calls already used for the head id. It also makes the values easy to change without editing SQL strings.

What the tests should pin down afterwards: a receive with two positions can be palletised in one call, and every booked piece ends up on that SSCC. With the seeded hidden settings, export is refused with the document's note. None of this should need a test to rewrite shared configuration first. No production code changes. The only risk is seed assumptions, and a run of the whole class in any order would show whether those hold.